When a scene starts, the shark spawner picks a side by turning a random float into an index. The float draw can in principle land on its upper bound, giving an index past the two spawn points. It should always choose the right or left point, with even odds.

Right now `Start` seeds the generator, then gets `num` by truncating `UnityEngine.Random.Range(0.0f, 2)` to an int. The comment claims this gives only 0 or 1. But Unity's float overload includes its maximum, so 2.0 is a possible, if rare, result. That index would go past the two points the comment describes (0 right, 1 left) and probably throw when `SharkPoints[num]` is read. The inline note says floats were used because the integer overload "works" differently. That distrust is backwards: the int overload leaves out its maximum, which is exactly the 0-or-1 choice wanted here.

So I'll call `Random.Range(0, 2)` directly and fix the comment to say why the bound is safe. Clamping the float result would keep the odd form and bend the odds. The seed line and the shared index for `SharkPoints` and the paths stay as they are. A test should check over many draws that `num` is only ever 0 or 1 and that both values come up.